In RoleView, each unlock-progress case (score, game count, sign-in count, ads watched) computes the slider fill by casting both operands to float. The second cast, on confing.cost, is redundant noise repeated four times, and it makes the progress lines harder to scan. I want these divisions tidied so that each one reads cleanly. The computed progress values and the displayed "x/cost" text must stay exactly as they are today.

Today each branch of the unlock switch sets proceed.value to a float-cast player counter divided by a float-cast confing.cost. Once the left operand is a float, C# already promotes the right operand for the division, so casting cost explicitly changes nothing. That holds if cost is an int, and it also holds if cost is already a float. Dropping the second cast keeps the numeric result identical while shortening four near-duplicate lines. I'm leaving the cast on the counter in place, because removing that one too could make it an integer division if both operands are ints, and the slider would snap to 0 or 1. Pulling the four branches into a shared helper would be a larger refactor than this cleanup warrants. The proceedText interpolation and the SetActive calls stay untouched.

For edge cases, a cost of zero behaves the same as before. Float division yields infinity or NaN rather than throwing, and the slider's handling of that value is unchanged. The field stays spelled confing, since renaming it would touch other files. Nothing else needs editing. A test, if wanted, should assert that for a given counter and cost the slider value still equals counter divided by cost as a float, including a non-integral ratio such as 1/3. This confirms no integer truncation crept in.